The fragment's global layout listener on the root view's ViewTreeObserver is removed only in Dispose, and only after base disposal, while the fragment's View may already be gone. Disposal can then crash, and the listener can outlive the view that registered it. Removal should happen when the view is torn down and should not crash when the view is absent.

Right now OnResume adds the fragment as a global layout listener on View.RootView.ViewTreeObserver, guarded by _listenerAdded so it is registered only once. The only removal is in Dispose, which calls base.Dispose first and then dereferences View.RootView with no null check. That relies on View still being reachable after disposal. It also never clears _listenerAdded. And it runs on every Dispose call, including finalizer-driven calls with disposing false, when touching managed objects is inappropriate.

I'll put the removal in one helper that acts only when _listenerAdded is true and View is non-null, and that resets the flag. OnDestroyView calls it before base.OnDestroyView, so the listener goes away with the view. A later OnResume on a new view then re-registers, because the flag was reset. Dispose calls the helper only when disposing is true, and before base.Dispose. The resume comment should name both places that remove the listener. A test should pin down three things: destroying the view and then disposing does not throw, disposing with no view does not throw, and a view recreated after OnDestroyView gets the listener again on resume.